The action collection in the strategy model no longer compiles against the shared interfaces library. The action-type, project-change-kind and sound-option enumerations there have been renamed, but this collection still uses the old member names. That breaks three things: creating actions by type, telling the project that an activation point's actions are being added or removed, and validating play-sound actions. The collection should build again and behave as before under the current names. Its change reports should use the same change kind the rest of the model now reports for ordinary edits to an activation point.

The collection does three jobs today. A factory switch turns an ActionTypes value into the matching definition object. Add and Remove ask the project for permission through ActivationPointsChanging and then report through ActivationPointsChanged; both calls pass ProjectDataChangeKinds.Data and the owning activation point. A validation pass walks the actions and switches on each one's Type. It groups open-position with the two close-and-reverse types, requires a play-sound action to have one of two sound-file options, checks the email message and subject, and checks the alert's instrument and message. Every one of these paths names enum members that the interfaces assembly no longer has: CloseBuyOpenSellPosition, CloseSellOpenBuyPosition, PlaySound, SendEmail, ShowAlert, ProjectDataChangeKinds.Data, and SoundFileOptions.BuiltIn and SoundFile.

The cause is a rename on the interfaces side, so the fix here is to follow it. The action types become CloseBuyOpenSell, CloseSellOpenBuy, PlaySoundSignal, SendEmailMessage and ShowAlertMessage; OpenPosition and ClosePosition keep their names. ProjectDataChangeKinds now offers Modifying and NameChanging. The activation point definition is moving its formula-change report from ChangeCondition to Modifying, and it uses NameChanging only for renames. The new order-action base and the integer and double parameter holders report every property edit with Modifying. Adding or removing an action is a content edit to the activation point, not a rename, so Modifying is the right kind for Add and Remove.

I could add compatibility aliases in the interfaces so the old names keep working. I would rather not, because that leaves two names for one value and hides which one is current. The definition class names such as CloseBuyOpenSellPositionActionDefinition and PlaySoundActionDefinition can stay as they are, since only the enum members changed. The using directive for the Entities namespace looks unused here, and that namespace is probably gone or no longer needed, so I'll drop it.

The sound-option check needs the most care. The old rule accepted only BuiltIn and SoundFile and treated anything else as unset. The renamed values I'll accept are SelectedByUser and SelectedByUserForActivationPoint. I'm inferring that these are the two real choices and that any other value still means nothing was chosen, but I need to confirm that against the enum's definition. If the enum now has a third meaningful value, this rule would wrongly report it as a validation error.

Behaviour should otherwise stay the same. The permission gate still skips the project entirely when the parent is not in a project. Add and Remove still return false without touching the list when ActivationPointsChanging refuses. The close-and-reverse types still fall through to the open-position rules, because the case labels stay grouped. Other code probably still uses the old member names, such as the serializers, UI code that switches on ActionTypes, and project listeners that branch on the change kind. The compiler will catch most of those, but code that converts the enum to or from its name as a string will not fail to build. Saved projects that store the type by name need a look.

Tests should pin down four things. The factory should return the right definition class for each of the seven action types. Add and Remove should pass Modifying for the activation point, and should leave the list unchanged and return false when the project refuses. A play-sound action should validate with either accepted option and raise ERR_INVALID_ENTITY_DATA with any other. The close-and-reverse types should still go through the open-position checks.